On machines whose regional settings use a dot as the decimal separator, the mesh size read from a label such as "(2)" or "(2.5)" does not parse correctly. A whole size becomes "2,0", and float.Parse under the current culture either throws or returns the wrong value, so the wrong mesh index is chosen. Separately, when saving the Noemi file fails, the error is shown but the code carries on as though the save worked. It marks the table saved and even attaches the missing file to the outgoing mail. Parsing should give the same result under any culture, and a failed save should be treated as a failure.

The mesh-size lookup takes the text inside the parentheses. If that text has no comma it appends ",0", then compares float.Parse(str), which uses the current culture, against each entry in mailleSizes. This only works where the comma is the decimal separator. Under a dot culture, "2,0" is read with the comma as a group separator, and "2.5" gains a stray ",0" suffix. I want one parse that ignores the culture. So I skip the ",0" append when the text already holds a dot, turn any comma into a dot, and parse with CultureInfo.InvariantCulture. A comma-written size and a dot-written size then resolve to the same float. I keep the ",0" append for the whole-number case, since after the replacement it simply becomes ".0" and stays harmless. Sizes with thousands separators are not expected here. A test should check that "2", "2,5" and "2.5" find the right index under both an fr-FR and an en-US current culture.

For saving, sauve catches every exception and shows a NoemiError, but it tells its callers nothing. The mail path adds cheminFichierNoemi to the attachment list no matter what, and the save path sets isSave and res to true no matter what. Changing sauve to return bool or to rethrow would touch every caller, and it is public. Instead I add a private sauveEchec field. sauve resets it on entry and sets it in the catch. The two callers then check it. This leaves the signature and the existing error display unchanged. Any other callers of sauve should probably be looked at too, but they keep their current behaviour.

Tests should pin down two cases. When sauve fails, the file is not attached to the mail and the save routine returns false without setting isSave. When sauve succeeds, behaviour is the same as before.